The hive match tests never check that shooting actually works. Nothing shows that a player holding a pistol can aim with the rotate joystick, fire, and take health from the player in front of it. Shooting is central to the match, so a regression here could go unnoticed. I want a test covering that one pistol shot at a player straight ahead lands and removes the expected health.

The hive tests already drive a full match. The fixture builds the actor prefab from behaviours, the wire sends positions and takes, and PlayerLoop steps time, but nothing exercises the gun. For a shot to land, several things must be in place. The actor prefab has to sit on the Actor layer, and ActorWeaponBehaviour's actorMask has to include that layer so its OverlapSphere can find the target. The weapon also needs a bullet prefab, and ActorUiBehaviour needs a damage text object so a hit does not fail on a missing reference. The test pistol definition probably leaves FireDistance at zero. In that case the sphere radius is zero and nothing is ever hit, so the weapon should fall back to a default distance when FireDistance is not positive. I prefer that to requiring every item definition to set a distance.

In the test, I send the player to (-5, 0, -2), behind the other player and facing it, and step five seconds so the match starts. Then I send a take of "i1" for the pistol. I press the RotateJoystick, drag it to (0, 50), step once and release. That should fire a single shot. After half a second, Actor(2).Health should be exactly 75, which pins one 25-damage hit. It also rules out both a miss and a double fire.